A GI_AudioSource that has no sound data assigned throws a null reference error as soon as its source settings are applied, even though volume could still be set. It should tolerate missing sound data. Also, resetting the volume should simply restore the initial level, not behave like an ordinary volume change.

When Manager and Source are both present, the setup method sets the source volume from Volume, the track volume and the track scale. It then reads Loop, Distance and Audio from SoundData without checking it. If SoundData is null, this throws and the rest of the setup never runs. That includes playOnAwake=false, so the source could start playing on awake. I will wrap only the three SoundData reads in a null check. The volume step and playOnAwake stay outside the check, so they still run either way. I prefer this to an early return, which would skip those two steps too.

ResetVolume currently calls SetVolume with InitialVolume only, so a reset goes through the same path as any caller-driven change. I will give SetVolume a second boolean argument, and ResetVolume will pass false. I still need to check what side effects SetVolume has that a reset should skip, probably updating the stored initial volume. Existing callers will need the right value or a default. Tests should check two things: setup with null SoundData does not throw and leaves playOnAwake false, and ResetVolume keeps InitialVolume unchanged.